Normalizing a relative path sometimes returns a mangled or truncated result, or throws. This happens when the current directory is a drive root or ends in a separator, or when the input uses ".." to leave it. It should always return a proper path relative to the current directory.

For a non-rooted input, the method resolves it to fullPath. It then slices off currentEnvDir.Length + 1 characters, assuming fullPath always starts with the current directory followed by exactly one separator. That only holds in the simple case. With a root like "c:\" as the current directory, the separator is already part of the directory string, so the first character of the real relative part gets eaten. With an input like "..\x", fullPath no longer begins with the current directory at all. The slice then returns a meaningless tail, or throws when the path is shorter.

Rather than patching the offset for trailing separators, I'm computing the path relative to currentEnvDir through a relative-path helper, MakePathRelative, which handles prefix mismatches and yields ".." segments. Its exact behaviour needs a look. Tests should pin "a\b" under "c:\work", a drive-root current directory, and a ".."-escaping input. Rooted inputs still go straight to return fullPath.